The tap handler in LetterTileScript is hard to read because of throwaway locals with meaningless names such as bob, name1, name2 and name3. Each one holds a tile's name just long enough to be converted to an int. I want this branch tidied so a reader can see at a glance which tile is meant: the tapped tile or the previously selected one. Selection, found-word matching, sounds and scoring must behave exactly as they do now. This is a readability cleanup only.

When a tile is tapped, the handler reads tile names into locals before converting them with System.Convert.ToInt32. If nothing is selected, bob holds gameObject.name for selectLetter. Otherwise name1 holds GameGUI.selectedtile.name and feeds both foundWord and, after a match, markFoundWord. On a mismatch, name2 and name3 hold the tapped and the selected names for selectLetter and unselectLetter. None of these names says which tile it refers to, and that is exactly what the reader needs to know.

Where a local is used only once, I'll inline the expression. gameObject.name and GameGUI.selectedtile.name already say which tile they mean. The one local I can't drop is the one used across the found-word branch. GameGUI.selectedtile is set to null before markFoundWord is called, so inlining selectedtile.name there would dereference null. I'll keep that value captured before the null assignment and rename it selectedName. In the mismatch branch nothing clears selectedtile before the unselect/select pair, so reading it inline there is fine. Its order still has to stay unselect first, then select. Renaming every local instead of inlining would also work, but it keeps noise the call sites don't need.

Nothing outside this method has to change. A check should confirm three things: tapping with no selection selects that tile, a correct pair marks the word and clears the selection without error, and a wrong pair moves the selection to the newly tapped tile.